The column headers in the report's header band are mislabeled. The header at x 557–626 says "Custo Total" and the one at x 694–760 says "Valor Total", but the figures printed below them are the other way round. Readers of the profit report misread cost as sale value. The two headers should describe the columns they sit over.

The header band draws each title with getPrinter().GxDrawText at fixed coordinates on the line at Gx_line+98. "Produto", "Descriçao", "Quantidade", "Lucro em Valor" and "Lucro em %" already sit over the right data. The two middle titles are swapped: "Custo Total" is at x 557–626 and "Valor Total" at x 694–760. The detail band probably prints the total value in the first of those slots and the cost in the second, so the labels disagree with the numbers.

The smallest fix is to exchange the two strings and leave every coordinate and attribute alone. Moving the data fields instead would disturb the detail band and any totals aligned to it. Both slots are nearly the same width, 69 and 66 units, so either label fits either place. I still need to check that the detail-line field order really is value then cost, and that any footer totals follow the same order. A quick check of a printed page should show each header over the matching figures.